The code is full of redundant casts around Unity's Instantiate calls and other already-typed expressions, such as "as GameObject", "(GameObject)" and "as Room" on GetRoom(). These add noise and hide type mismatches. Remove them across the scripts so the code relies on the typed return values, with behaviour unchanged.

In FactionItemLocator, GetRoom() caches the room from the nearest node's GetRoom() and still casts the result "as Room". DEBUG spawning casts the result of Instantiate(DEBUG_TestThisItem) "as GameObject". Unity's generic Instantiate returns the same type as its argument, and the cast on GetRoom() looks redundant, so the casts only add noise. An "as" cast also turns a type mismatch into a silent null. I am removing them rather than swapping "as" for hard casts, because that would keep the noise. This only compiles if DEBUG_TestThisItem is typed GameObject and NavNode.GetRoom() is typed Room. I should confirm both declarations before editing.

The same cleanup applies to NeutralRobotLocator, Secret_Door, Secret_DoorSpawner, NavNode, and MobPlacer. In MobPlacer I also drop the int casts on difficulty and the UnityEngine.Object casts in the null checks in GetInstance(). A build should pin this down: nothing changes in behaviour, and the code must still compile with the casts gone.